The engine's C# code refers to the C++ standard library types it works with through short, meaningless names: std.ar, std.ba, std.ci, std.jq and std.mg. Nothing in these names says which is the wide string, the narrow string or which vector of what. Readers have to look up each one to follow the encoder, ID3 tag, filter reader and setup dialog code. The types should be renamed to say what they are, and every signature, cast and comment that uses them should follow. Behaviour, layouts and offsets must stay exactly the same.

In this file the MP3 encoding routine, the ID3 tag writer and the lame_enc bitrate table all pass around pointers typed as std.ar, std.ba and std.ci. From how they are used, std.ar is the wide string. It is built with StringConstruct(path, 2u), which probably means a two-byte character size, and it is handed to ReplaceExtension, bcq, _wremove, afx and StringAppend. std.ba is the narrow string that aed fills from ASCII bytes. std.ci is the vector of 28-byte value-table entries that BladeEncoderBitrates fills with a name and, at +24, a bitrate. The filter reader code uses std.jq for the clicks of a TRepairNoise and std.mg for the per-channel TRepairNoise pointers at +140.

None of this is a bug. The problem is readability: every call site makes the reader go back to the declaration to learn what the cryptic name means. I want names that state the type. std.wstring fits the wide string. std.basic_string_char fits the narrow one, which keeps it next to its template form. std.vector_TValueTable, std.vector_TNoiseFramePos and std.vector_TRepairNoisePtr say what each vector holds.

I could add readable aliases and keep the old names, but C# has no type aliases that cross files apart from global using directives. That would leave two names for one type, which is worse. A straight rename everywhere is the clean option. The struct declarations themselves have to change, and so does every helper signature in the standard-library file: afx, aco, aji, ajp, aed and the rest. The same goes for the reader code (FileReaderInitRead casts, WriteWaveFile, SaveWaveFile, bxw, RepairNoiseApply, the bgv call) and the setup dialog that calls bec, bhk and bea. The layout comments that mention std.ar, std.ba, std.mg and std.jq should use the new names too, so the documentation stays in step.

What must not move is every byte offset and size. That includes the @new(24u) for a string, @new(12u) for the vector, and the 28-byte stride of table items. It also covers +24 for the bitrate, +172 for the status text, +60 and +84 for artist and album, and +532 for the encoder. This is a type rename, so the generated code should be identical. I only touch the casts' type names, never the arithmetic.

A few edge cases need care. The overloads of aji and ajp differ only by their parameter types. Renaming both the wide-string parameter and the return type together keeps them distinct. The stackalloc of three wide-string pointers in WriteID3Tag has to change its element type as well as its cast targets. If any file still names an old type after the rename, the build will fail rather than misbehave, and that is a useful check. I still need to search the whole project, including the remaining files, for std.ar, std.ba, std.ci, std.jq and std.mg.

For verification, the project must compile with no reference to the old names. The behaviour should stay the same. The setup dialog should still list the bitrates from 32 to 320 kbit/s. Encoding a file should still produce the .mp3 next to the source and put the bitrate text into the status string. Comparing the compiled output before and after, where possible, would show that no offset changed.